Window style changes made through our native interop helpers do not work reliably. Removing the title bar with the caption style has no visible effect, reading or writing window longs in a 64-bit process can give truncated or wrong values, and passing the rectangle class to native calls can fail. These helpers should behave correctly in both 32-bit and 64-bit processes, with constant values matching what Windows actually uses. That way, hiding the caption, changing extended styles and exchanging rectangles with user32 work consistently on every platform the app runs on.

Today `WS_CAPTION` is defined as 0x000C0000, which is not the caption bit. Windows defines it as 0x00C00000, the combination of the border and dialog-frame bits. So any code that masks it out of `GWL_STYLE` clears the wrong bits and the title bar stays. `SetWindowLongPtr` is bound straight to the `SetWindowLongW` entry point and declared to return `long`. That export takes and returns a 32-bit LONG, so the declared signature does not match the native one. In a 64-bit process, pointer-sized values are cut to 32 bits. `GetWindowLongPtr` has the same problem: it binds to `GetWindowLongW`, so on 64-bit the upper half of the returned `IntPtr` is not meaningful.

The approach I prefer keeps the public names and signatures, which callers probably depend on, and turns them into managed wrappers. These wrappers check `IntPtr.Size`. On 8, they call private imports of `SetWindowLongPtrW` and `GetWindowLongPtrW`, which only exist in 64-bit user32. On 4, they fall back to private imports of `SetWindowLongW` and `GetWindowLongW`. The 32-bit setter is declared with `int` for both the value and the result, so the signature matches the native one. Its result is widened to `long` so callers see the same return type as before. I could instead pick the entry point per build configuration, but an AnyCPU build decides its bitness only at run time, so a runtime check is the simpler choice.

`COMRECT` is a class. Without an explicit layout, the marshaller will not pass it to native code, so it needs `StructLayout(LayoutKind.Sequential)` to keep its fields in declared order. Tests should check that clearing `WS_CAPTION` from a window's style in a 64-bit process actually removes the caption. They should also check that a style value written with `SetWindowLongPtr` reads back the same from `GetWindowLongPtr` in both 32-bit and 64-bit processes, and that a `COMRECT` survives a round trip through a user32 call.